Message boxes in the client are raised through several different helpers: MessageBoxHelper, MessageBoxService and MessageBoxExtension. The dashboard save path still uses one of the old ones. Every dialog should go through one shared message box entry point so that the dialogs look and behave the same and can be maintained in one place.

The dashboard model currently calls MessageBoxHelper.Show in two places when saving. The first is a Yes/No question, built from TextMsgOverwriteDashboard, that asks whether to overwrite an existing dashboard. The second is a plain Ok notice with TextMsgDashboardNotSaved, shown on the branch that then sets the result to false. Elsewhere in the client these helpers are being replaced by VelrinexMessageBox.Show. That replacement offers the same two overloads: one takes MessageBoxButton, an image and trailing options, and the other takes ten arguments including DialogButtons. So both calls here only need the class name swapped, and their arguments and the Yes comparison stay as they are.

The one thing I want to check is the trailing positional true in the overwrite question. In another file the named argument changes from addOwner to topmost. That means the last bool of this overload probably now sets topmost, and the dialog should still sit in front of the dashboard. A test should pin down that answering Yes still overwrites, and that the not-saved path still returns false.